When a TMX map has polygon points with fractional coordinates, such as "64.5,0", they load wrongly or fail to load on machines whose locale uses a comma as the decimal separator. Loading should give the same polygon values whatever the system culture is.

The map loader splits each polygon "points" string into "x,y" pairs. It parses each half with float.Parse, divides by PPU, and flips y. float.Parse without a culture uses CultureInfo.CurrentCulture. Under a locale such as pt-BR, "." is not the decimal separator, so "64.5" parses as the wrong number or throws. TMX always writes coordinates with "." whatever the locale, so passing CultureInfo.InvariantCulture to both parses is the right fix. Switching the split character would not help, because the comma here separates the pair, not the decimal.

Other float.Parse or similar calls in the project that read map data probably need the same treatment and still need a look. The test should set CurrentCulture to pt-BR around loadMap, use a fractional point like 64.5, and check that it becomes 2.015625. It should then restore the original culture so later tests are not affected.